The NG0010 through NG0014 error-code messages are only reached through the generated strings class, and no test checks that each message includes the file path it is given or that the five read differently. A mistake in the resources would go unnoticed.

The test class checks several generated ThisAssembly members, but the ErrorCode entries under ThisAssembly.Strings are not covered. Those entries probably come from a resource file with format placeholders, so each becomes a method that takes an argument and returns the formatted text. Two faults could slip through unseen. One is a placeholder missing from a resource, so the path never appears in the message. The other is two codes sharing copy-pasted text, which makes the diagnostics confusing.

I'll write one fact that calls NG0010 through NG0014 with the same path, "bin/Foo.dll". It asserts that every result contains that path, and that the five results are distinct, using Distinct().Count() against 5. That needs System.Linq. I won't compare against exact wording, because the text should be free to change. Nothing else has to change, since the test only exercises members that already exist.